When the expression compiler folds a conversion to string at compile time, the ConvertMethod reflection handle on ConstantFolder still targets the decimal overload of Convert.ToString with an IFormatProvider. Folded string results should come from plain string concatenation instead, so that output matches what the unfolded expression would produce.

Today ConstantFolder keeps two static MethodInfo handles. CompareMethod resolves Convert.ToString(double, IFormatProvider), and ConvertMethod resolves Convert.ToString(decimal, IFormatProvider). Whatever folding code uses ConvertMethod is therefore locked to a decimal-formatting call with a provider. That is the wrong operation if the folded node is really a string join, or if culture-specific decimal formatting changes the result. I will repoint ConvertMethod at string.Concat(string, string). That overload takes two strings and needs no format provider, so the call sites that invoke it must change in step. They currently pass a decimal and an IFormatProvider, and now they have to supply two string operands. I still need to find and update those callers in the other files.

I am leaving CompareMethod on the double overload. This change does not touch it. Because GetMethod returns null when no overload matches, a test should check that ConvertMethod resolves to a non-null method. It should also check that folding a constant string concatenation gives the same value as evaluating the expression without folding, including cases where one operand is null or empty.